When a server request fails with an HTTP error, the client gives up at once: it fails the request and flags a connection error, even if the API's error handler has just fixed what went wrong. It should try once more before giving up, so one-off glitches don't turn into visible failures.

Right now, on an HTTP error the response handler clears `www` and calls `api.OnHttpError(failed)`. It then goes straight to `Fail()` and sets `AppConnectError = true`. The hook gives each API a chance to react to the failure, possibly by mending the request, but that mended request is never sent. I want to resend `current` through `Send` after the hook runs. The simplest place to track this is a `retry` counter on `RequestEntry`, checked against a small constant set to one attempt. Keeping the count on the entry, rather than in a field on the client, ties it to that request. So a fresh request starts at zero without any explicit reset, as long as entries are newly created per call, which I should confirm.

Edge cases. If the resend also fails, the counter is at the limit, so we fall through to `Fail()` and the connect-error flag as before. I should check that `Send` doesn't also enqueue or reset `current` in a way that breaks this. A test should pin down exactly one resend on a first HTTP error, and failure on the second.